The diagram-generation strategy for UML no longer builds against the current core model API. Adding a class template parameter, creating attribute fields from parsed compartments, creating sequence messages and marking aggregation roles all call members whose signatures or names have changed. The same break shows up in other dialogs, such as the property editors, tagged-value lists and pickers. Generating a UML diagram from text should compile again and produce the same elements as before: template parameters, typed attributes with visibility, synchronous or asynchronous sequence calls, and shared aggregation ends.

Right now the strategy passes the whole UmlTemplateParameterField from ParseTemplateParameter to element.AddTemplateParameter. It builds each attribute through a UmlProperty constructor that takes project, name, type and visibility. It creates sequence actions with UmlSequenceActionType.RegularAction and sets aggregation roles to UmlAggregationKind.SharedAggregation. The core model API has moved on from all of these. AddTemplateParameter probably wants the underlying TemplateParameter now. UmlProperty seems to take only project and name, which matches the attribute editor dialog. The enum members are now named Call and Shared.

The fix stays local to each call site. I pass field.TemplateParameter. I construct UmlProperty with project and name and set Type and Visibility in an object initializer. The type still comes from TypeManager.GetTypeOrCreateNew with the field type string as both arguments, and the visibility still comes from VisibilityType.Parse, so the attribute ends up the same. I could add compatibility overloads in the core instead, but the other dialogs are already being moved to the new shapes, so adapting callers is consistent.

For sequence messages, Call is probably the closest match to the old regular action. The later code still sets MessageText and decides async versus sync from the arrow string, so "-)" and "--)" remain asynchronous and everything else stays synchronous. I still need to check that Call really means an ordinary message to the exporters and renderers. Tests should pin down four things: a template string yields one template parameter, a "static" attribute keeps its parsed type and visibility, an aggregation relationship gives a Shared end, and a "->>" message comes out as a synchronous Call.